The dog controller is hard to read and risky to change. The pipe-teleport logic uses cryptic names for the entered and exit pipes. Tile-repositioning and grid maths hard-code the tile size as a bare 20. The head offset after teleporting is a bare -3, and one direction check compares an enum to the literal 0. Several other locals have meaningless one-letter names. I want this file cleaned up so the intent is obvious and the grid size is defined in one place. Gameplay must stay exactly the same: teleporting, tile grabbing, camera framing and swipe handling.

checkTeleporter finds the pipe end whose exit lies within 40 units of the head and stores it in PA, with its otherEnd in PB. It then marks pipes full, creates a body part at the exit, and moves the transform to the new part's end position offset by -3f. The names PA and PB say nothing about roles, and the comment above the search has to explain which pipe is the one being entered. I'll rename them enteredPipe and exitPipe throughout, including the assignments to enteringPipe and exitingPipe on the previous body part and the comment above the red-pipe branch. I'm also dropping the explicit (Vector2) casts on getExitPosition(). Unity converts Vector3 to Vector2 implicitly, and a Vector2 needs no cast, so the additions produce the same values either way. The caller can return checkTeleporter() directly instead of going through a throwaway local.

The -3f head offset after a teleport is the same quantity passed as BORDER_SIZE to create() just above, so I'll express it as -BORDER_SIZE. This only preserves behaviour if BORDER_SIZE is 3. I need to confirm its value before relying on it, and I'll leave the literal in place if it differs.

grabTileReposition calls the collider's object `a` and uses 20 for the tile width and height when snapping the head to the tile edge and clamping the lateral shift. The 7-unit margins stay as they are. I'll rename `a` to tileObject and replace each 20 with Tile.TILE_RESOLUTION. The grid-coordinate helper near getHeadPosition divides by the same 20, so it gets the same constant, and its comment already describes a 20-unit grid. I need to check that Tile.TILE_RESOLUTION is 20 and is accessible from here. The -10 offset in the grid helper is half a tile, but I'm leaving it literal to keep this change narrow.

In the rotation code for startOrientation RIGHT, `d = d - 1` is followed by `if (d == 0)`. Comparing against DIRECTION.NONE states the intent: stepping below the first real direction wraps to LEFT. It is equivalent only if NONE is the enum member with underlying value 0, which I'll verify in the DIRECTION definition. The remaining renames are local and mechanical. `by` in the camera code becomes headOffsetFromCenter, the 140-unit edge margins are untouched, the swipe touch delta becomes touchOffset, and the flip angle becomes angle. getScreenCoordonates returns its vector directly. I'm keeping that method's misspelled name because callers depend on it.

The same cleanup spans neighbours. Level.setTile's optional parameters obj and name2 become go and flag to match the TILE fields they fill. Every named-argument call in GameController (obj:, name2:) must be updated together, or compilation breaks. Level's `save` blink counter and the build step count get descriptive names. GameController's share-listener local, layer cursors and prefix substring get descriptive names, and a redundant double cast on Resources.Load is removed.

No behaviour is meant to change, so tests should pin current outcomes. Entering a pipe pair should mark both ends full, add one body part at the exit position (x shifted by the level's x only), set swipeTimer to -3, and place the head at the same coordinates as before. Entering an already full pipe should still return CANT_GRAB. A red pipe with no otherEnd should still route to the challenge room. Tile grabbing in each of the four directions should snap and shift the head identically at tile edges. A RIGHT start orientation should still wrap to LEFT.